When cancelling an NFC-e, if the API confirms the cancellation but a later local reversal step fails, the operator is told the cancellation failed and to try again. The note is already cancelled, so the message should say so and warn against cancelling again.

The method posts to nfe/CancelarNfLS. Inside the try block, once the API confirms, it sets ntf_status to 2 and saves through repoNFLocal.Editar. It then runs local reversals such as ContaPagarReceberAppService.EstornarParcelas. Any exception in that block falls into a bare catch that returns the generic "Não conseguimos cancelar... Tente Novamente". So a failure in the installment reversal, after both the API and the local record show the note cancelled, tells the operator to retry. Retrying a note that is already cancelled is wrong and could confuse the reversal state further.

I'll keep a local flag that starts false and becomes true right after Editar succeeds. The catch will capture the exception and, when the flag is set, return a message saying the note IS cancelled, that the reversals failed, and not to cancel again, with ex.Message appended for diagnosis. Failures before that point keep the old generic message. I'm putting the flag after Editar, not after the API check, because a failure while saving the status should still read as not cancelled. A test should make EstornarParcelas throw and check for the new message, and make Editar throw and check for the generic one.